When an existing customer is opened for editing, the drop-down fields such as area, value level, credit level, importance, source, phase, group, company size, management form, industry status, education and income do not show the saved choice. The form seems to rename the option that is already selected, usually the first one, to the stored text. That option then shows a misleading label, and a later save can write the wrong choice back. Each drop-down should open with the option whose text matches the stored value selected, and every other option should keep its own label.

In the edit branch the page copies the stored customer record into the form controls. Text boxes get their `.Value`, and DropClientField goes through `SelectedValue`. Most of the other drop-downs are filled with `SelectedItem.Text = …`. That line does not select anything. It takes whatever item is selected at the time, which on a fresh load is the first one, and overwrites its label. For a person saved with value level "高" and education "硕士", DropEducation would render its first option, value 0, relabelled "硕士". The value of that option stays 0, so the next save would probably persist the wrong level. If a list ever had no items, `SelectedItem` would be null and the assignment would throw.

The stored fields (Client_Area, Client_Value, Co_Size, Education and the rest) appear to hold the display text, not the option value. So the lookup has to go by text. DropClientField is already matched by value, which means its column stores the value, and I leave it alone. For the others I want to locate the item whose text equals the stored string and make it the selected one: `Items.FindByText`, then `Items.IndexOf` of the result, assigned to `SelectedIndex`. Calling `FindByText(...).Selected = true` would be shorter, but it throws when no item matches, and a DropDownList can end up with two selected items if the previous selection is not cleared first. Going through `SelectedIndex` sidesteps both problems.

No match is the main edge case. It comes up with old records, a null field, or list text that has since been reworded. `FindByText` returns null, `IndexOf(null)` gives -1, and setting `SelectedIndex` to -1 should just clear the selection. The list then probably renders with its first item as the default, which is acceptable, and no label gets rewritten. I still need to confirm that -1 is accepted without an exception in this framework version. Income is a number turned into a string with `ToString()`, so it only matches if DropIncome's item texts are formatted the same way. That is worth checking against how the list is filled and how income is saved. The match is also case- and whitespace-sensitive, so any trimming on save could matter.

The lookup only works if each list is populated before this binding code runs. If a list is filled later on the page, or re-bound after this point, the selection would be lost or would point at the wrong item. I should check where Drop* lists like DropArea and DropGroupID get their items. The save path needs a look too. It should read the selected item's text, or whatever representation the stored columns use, so that the round trip stays consistent.

I'll apply the same pattern to all thirteen drop-downs in the basic, enterprise and person sections: DropArea, the seven client-level lists, the three company lists, DropEducation and DropIncome. A fix applied to only some of them would leave the form inconsistent.

The test should create a person with DropValueLevel at value 0 and DropEducation at value 3, then load the edit page. It should assert that the DropValueLevel markup has option 0 "高" marked selected, followed by an unchanged option 1 "中". For DropEducation it should assert that the first option is still value 0 "高中" and that option 3 "硕士" carries `selected="selected"`. That catches both the relabelling of the first item and the missing selection. The existing checks on the name, the person script and the city can stay as they are, and the follow-up save that renames the client should still pass.